The test suites use employee numbers 0001, 0002 and 0003 for the sample staff (JUAN PEREZ, MARIA LOPEZ and a third). These values are weak test data. Stripped of leading zeros, MARIA's number becomes Id 2, the same as her authorization level "2". A test that reads the wrong column, or that trims or parses the key badly, can still pass. I want the sample employees to carry distinctive four-digit numbers, and every suite that routes, queries or audits by employee to use them, so a mix-up fails loudly.

Today the web API tests fetch /api/v1/employees/0002 and expect MARIA LOPEZ, with @emp = '0002' in the captured SQL. The orders route is exercised with 0001 and @server = '0001'. The authentication helper StatusSigned defaults to /api/v1/employees/0003. In the data-access tests, ReadEmployeesAsync("0002") is checked against the tuple (2, "MARIA LOPEZ", "2", 1, 10). The "2" that is her Id and the "2" that is her Authorization cannot be told apart, so a field swap would not show. Low padded codes also hide any trimming or number parsing of the key.

I'm moving the three employees to 1070, 1071 and 1072 everywhere at once. That covers the route paths here, the expected @emp and @server parameters, and the access_token query case. Elsewhere it covers the Server and Cashier fields of the 001 order payload and the PdvCta_Abr and PdvCta_Caj parameters. It also covers the localorders server column and the PATCH body, and the audit log regex that matches the path and the serialized "id". The shared fake database seed probably still has to be updated to the new numbers, and I still need to check that. Otherwise every lookup comes back empty.

I'm choosing new values rather than extra assertions because the overlap is in the fixture data itself. Distinct numbers make the existing assertions meaningful without adding new ones. The tests should pin that MARIA's Id reads back as 1071 while her Authorization stays "2". They should also pin that route values reach SQL unchanged as '1071', and that W-101 still stays out of the 1070 server's orders.